The diverter-corrections settings panel is out of step with the rest of the rig code. Component factories, such as the ones for the Oracle database link, the camera display and the register reader, now present themselves as IComponentFactory, but this panel still types the looked-up factory under the older interface name. It also pulls in GraphLib, which it does not use. Bring the panel into line so it builds with the current factory interface. Its behaviour must stay the same: only diverter components appear in the six lists, and saving raises the same update flags.

The panel fills six diverter combo boxes by walking the configured components. For each one it asks MelsaviaComponents.CmpntFactoryFromClassName for the factory that matches the component's class name. It adds the name to all six lists only when that factory is MELSAVIA.Rig.Uni.Diverter.Factory, so one diverter can be chosen in several slots. The lookup result is stored in a local typed IComponentCfgFactory. Every factory I see in the project declares itself as IComponentFactory and offers ClassName, DummyComponent, GetComponent, DefaultConfig and CmpntCfgFromCmpntEntity. The old name is probably a leftover from before the factory interfaces were merged. I still need to check what CmpntFactoryFromClassName returns now, but it is most likely IComponentFactory.

The fix is to declare the local as IComponentFactory. I prefer that to bringing back a second interface or adding a cast. The only thing done with the value is the `is` test against the diverter factory, and that works the same on any reference type. So the filter behaves the same whichever interface the local uses. A cast would just hide a mismatch that the compiler ought to report.

The GraphLib using does nothing in this file, because nothing here plots or draws. I drop it so the panel no longer ties its project to that library. Before I do, I need to confirm the project file does not keep the reference only for this panel, or the reference becomes dead weight. Other files in the same project may still need it.

In the save path I want to tidy the calls to UpdateDifferent. The six diverter names and CertificateFmt pass <string> explicitly. PatternForShortTests, PatternForLongTests, ShortTestDiversionsCount and ValidityDays already let the compiler infer the type from the ref argument. The comment says text also goes in for the numeric fields and that UpdateDifferent converts it. That means more than one generic shape may accept a string as the second argument. So before dropping <string> I must check that inference still picks the same overload and that no call becomes ambiguous when the ref field is itself a string. The pattern fields already compile without the type argument, which strongly suggests this is fine. The flag argument stays NameChange | ClassNameChange on every line, and the early block that ORs in ClassNameChange and NameChange is not touched. The returned flags therefore cannot change.

Edge cases are few. A component whose class name no longer resolves to a factory should still be skipped by the `is` test and not listed, assuming the lookup returns null rather than throwing. I should also glance at how the old code handled that, so the new code does not behave differently. Empty combo box text still goes into config.Diverter1 through Diverter6 exactly as before.

A test should build a component list that mixes diverters with other kinds, such as a multimeter or the camera display. It should then check that only the diverter names appear in all six lists, in the same order. A second test should change one diverter selection and the certificate format and assert two things. The matching config fields should update, and the returned value should include NameChange and ClassNameChange. An unchanged form should return nothing beyond what the earlier block already sets. That confirms that inferring the type argument did not switch overloads.